When fertilization data is initialized for a plot, the undersown crop destruction date comes out wrong: it is filled with the undersown crop's sowing date instead of its actual destruction date. Any plot that goes through this default-value path therefore shows a destruction date equal to the sowing date. That distorts the plot description and probably any later calculation that depends on when the cover crop is destroyed. The destruction date should be initialized from its own default value, looked up per plot the same way the sowing date already is.

Today GetData loads per-plot defaults into _undersownCropSowingDates under the key "UndersownCropSowingDate" and per-crop defaults into _nonAbsorbDelays under "NonAbsorbDelay". Nothing loads a destruction date. In the branch that initializes UndersownCropDestructionDate, the code looks up the plot in _undersownCropSowingDates and assigns that value. That looks like a copy of the sowing-date block where the source dictionary was never changed. So the bug is a missing data source, not only a wrong variable name.

I'll add a third instance dictionary, _undersownCropDestructionDates, and fill it in GetData from FertiDalService.GetDefaultData<DateTime?> with the key "UndersownCropDestructionDate". It uses the same plotIds, with the same null/empty guard, and runs only when br.IsSuccess. That matches the existing pattern where each load is skipped once an earlier one fails. Then the destruction branch reads from this dictionary, with a local variable named to match. I considered reusing the sowing-date fetch, but the values are separate defaults, so a separate key is the honest model. The "UndersownCropDestructionDate" key probably needs checking against what the DAL's default-data store actually exposes. I also need to update the GetData comment, which now covers three dictionaries and the chained success check.

Edge cases: like the sowing dictionary, the new one stays null until GetData runs with non-empty plotIds. The destruction branch then inherits the same precondition, and TryGetValue on a null dictionary would throw. If the sowing-date load fails, the destruction and delay loads are skipped, and the error stays in br. A test should give a plot different sowing and destruction defaults and assert that UndersownCropDestructionDate equals the destruction default, not the sowing one. It should also check that a plot missing from the destruction defaults leaves the property untouched.